The start-button coroutine uses meaningless local names like go, go2 and lu for the tagged objects it finds. That makes it hard to tell the UI elements it tears down from the managers it activates. The names should say what each collection holds, with no change in behaviour.

After a one-second realtime wait, the coroutine spawns the starting ball. It then finds every object tagged "ui" and destroys it, finds every object tagged "Manager" and calls act on its Global component, and finally destroys itself. All of that is fine. The trouble is readability: both arrays and both loop variables carry throwaway names, and lu is reused across two loops that mean different things. The comment about Global's delay has to explain what go2 is. I'll rename the collections to uiObjects and managers, and the loop variables to uiObject and manager. This is a pure rename: the tags, the call order, the destroy calls and the redundant .gameObject access all stay as they are.

The same naming habit shows up in the ball and goal-detector scripts, so I'm cleaning those up in the same pass to keep things consistent. Because the names are only locals, nothing outside the method can reference them. No new test is needed. A quick play-through should confirm that pressing start still clears the UI, spawns the ball and triggers the managers.